The display settings accessors on SettingScreen read their settings by bare slot numbers that have to be kept in sync by hand with the ID_ constants declared above them. Nothing ties the two together, so one reorder or edit and an accessor quietly returns the wrong setting. The accessors should be tied to the slot definitions directly, so they cannot drift apart.

Each property on SettingScreen (Monitor, ScreenMode, Resolution, RefreshRate, VSync, TargetFramerate) calls GetSetting with a literal index. The order of those literals doesn't follow the declaration order of the properties. VSync uses 2 while Resolution and RefreshRate use 3 and 4. The only safeguard is a doc comment saying the numbers must match the ID_ constants. That is exactly the kind of coupling that breaks silently. A wrong index probably either hands back the wrong StringListSetting or fails the generic cast for the IntSetting at runtime.

The fix is to have each property pass the ID_ constant named after it: ID_MONITOR, ID_SCREEN_MODE, ID_RESOLUTION, ID_REFRESH_RATE, ID_VSYNC and ID_TARGET_FRAMERATE. Then the constants are the single source of truth. I'll reword the summary comment so it describes the new rule instead of warning about a manual one. I still need to confirm each constant's value equals the literal it replaces, so behaviour stays the same. A test should assert that every accessor returns the setting registered under its ID, especially VSync versus Resolution.